The doc comments in the irrigation view models are written in Portuguese, while other parts of the project, such as the tests, already document in English. Readers who don't know Portuguese can't follow what the shared irrigation state, its edit copy and its readings mean. The summaries are also inconsistent in layout: some sit on one line, others span several. I want every summary in English, with the same meaning, and in one consistent multi-line form. Code, identifiers and behaviour must stay exactly as they are; only the documentation changes.

IrrigationViewModel holds the shared irrigation state. Irrigation is the applied settings, IrrigationClone is the copy the settings screens edit, and then there are the GPS position, speed, worked area, yield and the distance run while irrigating. Every one of these except the GPS position is documented in Portuguese. The class summary and the IniciarEdicao summary already span several lines. The property summaries, and the ones on DescartarEdicao and Distancia, are squeezed onto a single line. The sibling view models, the screen command base and the pop-ups show the same mix. At least one test file is already in English but uses the one-line form.

The need is readability and consistency, not a defect. I want each summary translated into English and laid out with the opening and closing tags on their own lines, matching the multi-line comments that already exist. I'll keep the identifiers in Portuguese: Velocidade, Rendimento, EstaFuncionando, IniciarEdicao and the rest. Renaming them would be a behaviour change. XAML bindings and the Estado* properties are read by name, so renaming would ripple into screens and tests. That belongs to a separate, much riskier piece of work, and comments carry no such risk.

The translation has to stay faithful where a comment states a rule. Area is the distance run while irrigating times the working width, in hectares. Rendimento is speed times working width, and only while irrigating, which matches the EstaFuncionando guard in the code that computes it. DistanciaIrrigadaEmMetros is in metres, Velocidade in km/h, and Distancia is the haversine distance between two readings. I'll keep the × sign and the units exactly. The edit-stack comment needs the most care. IniciarEdicao loads the applied settings into the copy, but a screen opened from another settings screen carries on with that screen's edit. Either way it pushes the copy as it was so that DescartarEdicao can pop it back. The English has to keep that nesting meaning and not read as "always resets the copy".

Some words inside comments are names the code or UI actually uses, and they must stay in Portuguese. In other files that covers the button states Pressionado, Desabilitado and Normal, the Estado* property pattern, and the "Endereço" row label the addresses button state is tied to. Translating those would make the comments point at names that don't exist. In this file nothing like that appears beyond the property names themselves. I'll use one spelling convention throughout and keep "metres" consistent wherever it shows up.

Other files need the same treatment so the project reads uniformly: the settings menus and screens, the screen command base, the GPS and line pop-ups, the root view model, the file header on the excluded Root members, and the test helper that only needs reformatting. The build-exclusion note on that header should keep its meaning, including the pointers to Irrigation.csproj and Root.6.xaml.cs.

Since only comments change, no behaviour needs a new test. What the existing test suite should confirm is that everything still compiles and passes unchanged. That proves no code slipped into the edit. If XML documentation output is generated, a build should also show that every summary is still well-formed, with tags balanced after the line splits and no stray characters from the reflowed text.